The filter code in the data controls still points at the business-entities copy of FilterData, while the filter dialog needs FilterData to live with the UI controls, since its options carry input controls. The filter files should compile against the UI-side FilterData.

Today this file aliases FilterData to BusinessEntities.ContentDatabaseBE.FilterData, and so does a sibling filter file. The filter row control now uses FilterData.FilterOption, with an InputControl, and FilterData.GetFilterOptions per item type. That ties FilterData to WinForms controls, so it belongs in JalleRio.Alnofen.CarmenSystem.UC.DataControls, not in the business layer. I keep the alias and only retarget it, so nothing else in the file has to change. Another file imports FilterData's static members from the Filter sub-namespace, and that import also needs to point at UC.DataControls.FilterData.

conditionBE is imported here with a plain using directive, as if it were a namespace. It is probably a class, so I switch to using static to reach its nested members. Whether any names now collide through that import still needs a look. The real test is a clean build of every filter file plus a check that the filter dialog still lists its options and applies them.